The app's built-in MQTT broker is going to refuse clients that do not sign in with the board key, the way a real board does. The mobile API tests still connect their telemetry publisher and output watcher anonymously, so they would be turned away and fail. These tests need to keep exercising the real MQTT path and sign in the same way a board does.

Right now PublishTelemetryAsync and the watcher helper in the mobile API tests each build their own client options inline. They set a TCP server on 127.0.0.1 at _factory.MqttPort and a random "board-" or "watcher-" client id, and nothing else. Once the broker requires the board key, those connects will be rejected and every test that publishes telemetry or waits on a topic breaks. The same inline builder is copied across the sensor, sensor-rule, schedule, weather station, video feed and role board tests, so adding credentials to each copy would repeat the host, port, user name and key lookup nine times.

Instead I'll give the AppFactory fixture one helper that takes a client id and returns options already carrying the board credentials, read from the running app's services. Every test then calls that with its own id. The client ids keep their current prefixes so nothing about topic handling changes. The video feed fixture, which I refer to as _f, probably needs the same helper, so that still needs a look. I'll add one test in the role board tests that connects without credentials and expects BadUserNameOrPassword, so the refusal is pinned down. The existing tests here should then pass unchanged in what they check.